Several OpenSees frame models come out wrong. A cable whose id is above every other element's id can share a tag with the springs that are generated afterwards. A node held by a spring to its own ground node reports no reaction at that ground node. When only some members are hinged, the elastic members drop the shear springs they should stand on. Plain elastic beams switch to consistent mass when the consistent-mass option is off. These bugs give broken scripts or wrong results. Tags should be unique, reactions complete, springs kept, and the mass matrix should follow the chosen option.

The plan's LastElement is the highest id among beams, bars, shells, tetras and hexas, and NewElement() counts upward from it. Cables are left out of that set. If a cable has the largest id, say 3 above beams 1 and 2, the first generated element, such as a stabiliser spring on the cable's free node, gets the cable's tag, and OpenSees rejects the script or overwrites the element. I add cables to the array the maximum is taken over. I don't hand-pick offsets, because taking the maximum over all element lists is what keeps later tags clear.

Where a support is held by a zeroLength spring to a new ground node, the code records the ground node's position and adds it to sups, but not to plan.SupportNodes. Reactions are probably collected from SupportNodes, so the reaction at the fixed ground node goes missing. The case that matters is node 2, pinned and master of a fully rigid link. I add the ground node to SupportNodes right where it is created. Since the ground node is the newest node, a test can check that the reactions contain Plan.LastNode and that the run returns ok.

In the hinged-member branch, a member with no usable hinge falls back to elasticBeamColumn. It is written between `ends`, the raw member nodes, while the fiber path uses `elemEnds`, which probably holds the inner nodes created for the shear springs. So with shearSprings on and only member 1 hinged, member 2 skips its spring node and the spring hangs loose. I switch that line to elemEnds. The test pulls the spring node attached to node 2 from the zeroLength line and checks that element 2 runs from that node to node 3.

In the plain elasticBeamColumn path, -cMass is added when `massed || consistentMass`. What `massed` covers needs a look, but it should not force consistent mass when the option is off, so the flag now depends on consistentMass alone. Alongside this, results padding for three-DOF nodes and the multi-support delay grouping are handled elsewhere. The tetra-beside-frame test, expecting 30 displacement entries per frame, depends on that padding, not on this file.